Every job test suite starts its scenarios with the same three steps: point the game at a fresh save folder, switch the tutorial off, and boot. The harvest tests keep this in a private Start helper. The camp tests keep it in a Boot helper, and the building tests inline it in their NewGame. Because the copies are separate, a change to how a clean game is set up has to be repeated in each suite and can drift. I want one shared way to start a new tutorial-free game in the sandbox, and every suite should use it.

Today the harvest tests define a static Start() at the bottom of the class. It calls Sandbox.NewSaveFolder(), sets GameConfig.TUTORIAL_ENABLED to false, and calls Sandbox.Boot(). Every test body calls it first: HarvestBody, FishingBody, StorehouseBody, ToolShedBody, FullStoreBody, SeasonBody, RefusedBody, FreedWhileOpenBody, VillagerBody and TimeBody. CampJobsTests has the same three lines under the name Boot(). BuildingJobsTests has them inside its NewGame(int xp) before it sets XP. So the same setup exists three times under three names, and that is where the risk comes from. Any future step, such as resetting another config flag, would have to be added to each copy, and one would likely be missed.

The sequence only uses Sandbox members and a global config flag, so it belongs in Sandbox itself. I'll add a public static Sandbox.NewGame() that runs those same three calls in the same order: NewSaveFolder, then the tutorial flag, then Boot. Boot's optional maxFrames argument keeps its default, as it does in every current caller. I'm not turning it into a test base class. The suites are plain classes with their own helpers, and a static sandbox entry point fits the style they already use for Play and Sandbox calls.

In this file, each Start() call becomes Sandbox.NewGame() and the private Start goes away. ReachXp stays local because it holds harvest-specific level thresholds. CampJobsTests gets the same treatment: its Boot() helper is deleted and its bodies call Sandbox.NewGame() directly. BuildingJobsTests keeps its NewGame(int xp) wrapper, because that adds the XP and level-up handling. Only the first three lines of that wrapper get replaced. The ServiceJobsTests and QuestJobsTests edits to use Play.View and Play.Text are a similar consolidation of view lookups, and it probably makes sense to do them alongside this. Any other suite with its own copy of the sequence still needs a look.

One edge case is ordering. The tutorial flag has to be set before Boot. The shared method keeps that order, so behaviour per test should be identical. The flag is static and is left false after the call, exactly as before. Tests that run the tutorial, such as the quest ones, must not use NewGame. They should keep setting up their own boot.

No new test is needed. The existing bodies themselves check the refactor. If every harvest, camp and building scenario still passes with the same assertions, for example the ToolShed menu name, the store-full counts and the crew timing table, then the shared setup is equivalent. A compile check also confirms that no caller still refers to the deleted Start or Boot helpers.